The crypto coin view action and the ValidateToken endpoint have leftover locals that are never read, which produce compiler warnings. The coin view's return statement is also indented as though it belongs to the token check. Tidy both without changing behaviour.

In the coin view action, a CryptoCoinView named wsResult is built but never used, because the method returns the result of wsCP.CryptoCoinView directly. The if that checks _param.tokenstring has no braces, so only the assignment of cliNo from GetClientNo is conditional. The return already runs in every case, with cliNo staying 0 for the public view, but it is indented one level deeper than it should be. A reader could take it to mean anonymous callers get nothing back. I drop the unused local and pull the return out to the method's level. I am not adding braces or restructuring, because the current control flow is correct.

In ValidateToken, a JwtSecurityTokenHandler is created before the try block and never referenced, so it goes too. Nothing else needs to change. A test should confirm that a request with an empty tokenstring still returns the coin view with client number 0, and that a request with a token resolves the client before the same call.